Local variable names in the garage button script are misspelled or meaningless. There is `colorChane` for the car colour read from saved preferences, and `coller` and `coller1` for the display picture's tint. They make the code harder to read and search. The same kind of cleanup is going on across the car scripts. The names should be clear and consistent, and behaviour must stay exactly the same.

In GarageButton, the startup code builds a Color from the saved colR, colG and colB preferences for the selected car id, sets alpha to 1, and assigns it to layer2. Later, when Rs or Lev is red, the dispPic tint gets alpha 0.2f, and otherwise alpha 1. The dispPic branches do the usual read-modify-assign of a struct Color. The only problem is the names: `colorChane` looks like a typo, and `coller` and `coller1` differ only to avoid a clash that isn't real, since they live in separate if and else blocks. I will use `col` in all three places. Each one sits in its own block scope, so C# accepts the reuse, and `col` matches the short colour name I am giving the matching sprite tweaks in Movement.

I will leave logic, preference keys and the 0.2f and 1 alpha values alone, and I won't fold the repeated PlayerPrefs lookups into a helper, because this pass is meant to rename only. The compiler checks these locals. The thing to test is that the garage still shows the saved car colour and still dims dispPic when either indicator is red, the same as before.